The CSV helper's tests only cover a missing file and a quoted field in the middle of a line. Real replacement files often contain blank lines, rows with too few columns, and a quoted field at the end of a line. I want tests that pin down how the helper behaves on these inputs, so later edits cannot quietly change how replacement rules are loaded.

The existing test checks that `CreateReplaceLogicDictionaryfromCSV` returns null for a missing file and that `splitByComma` keeps a comma inside quotes when the quoted field sits between two others. It says nothing about messy input. The risky cases are a blank line, a row shorter than the expected four columns, and a quoted field that closes the line, which is where a splitter most easily loses the last value. I will add a separate fact for these rather than extend the existing one, so a failure points straight at the edge case involved.

The fixture goes in a fresh temp directory with four lines: two full rows, one blank line and the short row "Switch,SW". The dictionary keys should come out as only "10" and "20", so the blank and short rows add no entries and file order is kept. Splitting `a,"b,c"` should give "a" and "b,c". On the same file, `GetNumberRowsCSV` should report 4, which means the blank line is counted, and `GetNumberColsCSV` should report 4. Each reader gets its own `StreamReader` in a using block so the two count calls do not share a read position. I am changing no helper code. If the loader turns out to reject these inputs, that needs a look.